Video textures built from an image sequence sit in the material/texture palette as a single still thumbnail. Users can't tell from the palette what the sequence contains or that it animates. We want the palette to be able to play an image-sequence texture. The thumbnail should show whichever frame is due at the current moment, at the texture's own frame rate, so it animates when refreshed periodically. Video files, and sequences whose frame file has gone missing, should keep their existing thumbnail. Nothing else should break.

Today the thumbnail code in this class builds static bitmaps for inventory textures and materials, and a video texture gets one image and keeps it. There is no entry point that, given a view model, swaps its thumbnail for a frame of the sequence. I want a public method that takes the document context and an IBaseDataModelViewModel. A caller can then tick it on a timer and get playback for free. The thumbnail service itself won't own the timer.

The frame choice should be stateless. I take DateTime.Now.TimeOfDay.TotalSeconds times the texture's FPS, cast to int, modulo Files.Length. A tick gives the frame that belongs to "now", so irregular timer intervals don't drift the animation. I remember only the last file I loaded, in a field dynamicThumbnailFile. If the frame hasn't changed since the previous tick, I skip all the work.

I decode with BitmapImage, CacheOption OnLoad and DecodePixelWidth 128, then freeze it. OnLoad releases the file handle, the small decode width keeps per-tick cost low, and freezing lets the image cross threads if the timer isn't on the UI thread. I considered routing through the existing BuildThumbnailForTextureNode path, but that takes a progress state and a size and is aimed at full thumbnail generation. That is too heavy for a several-times-a-second tick.

Edge cases. A null view model, a data model that isn't an IVideoTextureDataModel, IsImageSequence false, and a null or empty Files array all return early and leave the thumbnail alone. A missing frame file also leaves the current thumbnail in place rather than blanking it. FPS of zero yields frame 0 every time, which is harmless. A negative FPS would make the modulo negative, and that is probably worth guarding or confirming can't happen. The single dynamicThumbnailFile field is shared across view models, so driving two sequences from one instance would defeat the skip check but stay correct. The context parameter is unused for now; the interface this service implements will probably need the method added, and the palette needs a timer caller. Tests should pin down the frame index for a fixed time and FPS, the no-op paths, and that an unchanged frame doesn't reassign Thumbnail.